The hadith search and related screens in this activity are hard to read. Variable names contradict what they hold: the statement that creates the temporary full-text table is named as if it drops one, the loading label sits in a variable called tvtitle2, and the count variable has a typo. There are also leftovers: an unused view lookup, ToString calls on values that are already strings, and comparisons against true. I want this code readable and honest about what each name holds, with search, book selection, daily hadith and ad setup behaving exactly as they do now.

The search routine trims the keyword, splits it on spaces and picks the longest word. It then runs a fixed sequence against the database: drop any leftover Hadith_S table, create the FTS4 table, fill it with a LIKE on the longest word, select the rows and the count with MATCH on the whole keyword, and drop the table. If anything throws, it tries the drop again and falls back to plain LIKE queries. The logic is sound. The names are not. SQLDROP_Temp holds the CREATE VIRTUAL TABLE statement, SQLADD_Temp holds the fill, and SQLDROP_Temp_S is the actual drop. Anyone checking the "drop must come last" comment has to decode these names first. I'll call them createSearchTable, fillSearchTable and dropSearchTable so the order reads directly. The split array temp becomes words.

HadithCoune is a typo'd int that exists only to be turned into a string on the next line, in both the try and the catch. I'll call ToString on the result of GetIntQuery directly and drop the local. Both branches assign HadithCount just as before. keyword.Trim().ToString() and longestkeyword.ToString().Trim() call ToString on a string, which returns the same string. Removing it changes nothing, including for an empty keyword, where the pattern stays "%%".

The view code has the same problem. In SearchSettingView a local named tvtitle2 actually holds the tvloading view, while the real tvtitle2 is fetched by id later in the same callback. I'll rename the local to tvloading to match its resource. The list local LB becomes bookList. The query string there is named queryselecthadithfromdb even though it reads from Book, so it becomes queryselectbooksfromdb. I'm leaving its SQL text alone, because this pass is about names only. In NotifyView, a TextView lookup for tvtitle2 inside the UI callback is assigned and never used. FindViewById is only a lookup, so deleting it is safe. The single ContentItem q becomes item.

In the ad setup, "notify == true ?" becomes "notify ?". That only compiles if notify is a plain bool. If it turns out to be nullable, the compiler will say so, and I'll keep the explicit comparison. The null fallback to the normal ad unit stays as it is.

I considered restructuring the search, for example wrapping the create/drop pair in a helper or sharing the count logic between the try and catch. I decided against it. The try/catch ordering and the best-effort drop in the catch are the behaviour I'm told to preserve, and moving them raises the risk of changing when the drop runs. Renames and inlining keep the control flow identical. The same naming cleanup is going through the fragments and adapters in this project, such as p0 becoming savedInstanceState and the swapped arabictext/englishtext locals in the list adapter. This file should match that style.

To verify, a multi-word search should give the same rows and count as before. A second search right after should still succeed. Forcing the FTS path to fail should still produce results through the LIKE fallback. The book picker should show "Loading..." and then clear it. The daily hadith view should render one item, and launches from a notification and normal launches should each get the right banner and interstitial unit ids.